When serializing markers to disk, an exception thrown partway through (for example, while writing an entry) leaves the output file handle open. The file stays locked for the rest of the process, and retries or later build steps fail. Serialize should always release the file, whether the write succeeds or fails, with the written format unchanged.

Today Serialize opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, and writes CategoryHash, NameHash, TimeOffset and Data for each marker. It orders the markers with OrderBy on SortKey, which is stable, so equal keys keep the order they were added in. Only at the end does it call Flush, writer.Close and file.Close. If anything throws before that point, those cleanup calls never run and the handle leaks until finalization. The cause is manual cleanup with no guarantee that it runs.

I will wrap the stream and the writer in using blocks and keep the explicit Flush inside. Disposing the writer already closes the stream it wraps, so the separate Close calls can go. I am choosing using over a try/finally because it is shorter and disposes in the right order. The stable ordering and the field order must not change. The header Serialize in the other class has the same pattern, so I am fixing it the same way. A test should check that the bytes are identical to before, and that the file can be opened again after a write fails.